Point2d is a Friend class nested inside a larger class, so code outside the assembly cannot use it. It is a plain 2D point, a general geometry type. It should be a public type with the other shared geometry structures, so callers outside the assembly can use it too.

Right now Point2d is declared Friend inside this class, next to the eventshandlers list. It is a serializable holder with two Double fields behind the properties x and Y. Because it is nested and Friend, it only exists as a member of this class, and anything outside the assembly cannot name it. Simply making the nested class Public would still tie a generic point to this class and force every caller to qualify it through the outer class. So I'm moving it, unchanged in shape, into the Structures namespace as a Public class, beside Vector, Vectrix and Orientation.

I keep the Serializable attribute, the hidden backing fields and the property names exactly as they are, including the odd lowercase x, so that existing member access still compiles. Every reference that reaches Point2d through the outer class, or relies on it being in scope there, needs a look and may need to point at Structures.Point2d instead. One edge case is data serialized earlier: the type's full name changes, so old payloads holding the nested type probably won't deserialize without a binder. A test should check that Structures.Point2d is reachable from another assembly, that x and Y round-trip their values, and that a serialize/deserialize cycle keeps both values.